When the mission screen is opened before any daily missions have been loaded, it shows the empty state with "ミッション数 0/0" and stays that way. The screen should fetch the player's missions itself and then show them, without the player having to reopen it.

Today `OnEnable` checks `RuntimeData.dailyPlayerMissions`. When there is nothing to show, it turns on `emptyMission`, hides `limitTime`, sets the count text to 0/0 and returns. Nothing in that branch asks the server for missions. `LoadMission` exists, but it only awaits `Networking.Api.Mission.GetPlayerMission()` and never redraws the screen. I will have the empty branch start `LoadMission` as fire-and-forget, so `OnEnable` stays synchronous. `LoadMission` will then await `UpdateMission`, which is probably the path that already fetches and stores the missions, instead of calling the API directly.

Once loading finishes, I rerun `OnEnable` to draw the list, reusing the normal rendering path rather than duplicating it. I guard that call with `isActiveAndEnabled` so a screen closed during the await is left alone. I also require `dailyPlayerMissions` to be non-null so a failed load does not redraw. I still need to check how the empty branch behaves when the load returns an empty list, so it cannot keep triggering loads.

A test should open the mission screen first and assert that the missions are listed. It should also assert that no `[Exception]` appears in the output before quit.